The two filter panels in Pos_Move read as if their dates are swapped. Code that fills @DateStart reads an editor named "To", and @DateEnd reads one named "From". The setup comment also claims these pairs run in reverse of the other date pairs. Both panels actually behave correctly: they start three months back and end today. The misleading names make that hard to see, so someone may "fix" a swap that isn't there. The code should say plainly which editor is the start date and which is the end date.

Each of the two filter loaders, probably LoadFourthList and LoadSeventhList going by the old comment, has two date parameter lines. They send FilterDateTo or SecondFilterDateTo as @DateStart and FilterDateFrom or SecondFilterDateFrom as @DateEnd. These are only property aliases. FilterDateTo returns StartDateEdit, FilterDateFrom returns EndDateEdit, and the "Second" pair maps to StartDateEdit2 and EndDateEdit2. So the query already gets the right dates. The fault is only in the names. A "To" editor set to three months back and sent as the start date looks like a bug. The alias comment and the initialisation comment then describe it as deliberate reversed behaviour, which adds to the confusion.

I am not swapping the assignments, because that would break the queries. Instead I drop the four aliases and use the real editors directly: StartDateEdit and EndDateEdit in one loader, StartDateEdit2 and EndDateEdit2 in the other. The initialisation code changes the same way. Its comment then simply says that both panels run from three months ago to today. I keep the stray double semicolon on the @DateEnd line because it does no harm. The @UserID and warehouse parameters stay as they are.

Once the aliases are gone, any other place that still uses them fails to compile. So I still need to search the project for other uses of FilterDateTo, FilterDateFrom, SecondFilterDateTo and SecondFilterDateFrom. Behaviour should not change at all. A test should check that, with the default editor values, each loader sends @DateStart as the date three months back and @DateEnd as today.